In the forms-and-layout tests, the full path to the shipped Renvarex process map stencil, and the call that opens it docked, is spelled out separately in several places: the helper that drops a master, the helper that draws a connector, and at least one test. If the stencil's folder or file name changes, or the way it is opened changes, every copy has to be found and kept in step. I want the tests to open the shipped stencil in a single place, the way Visio opens a stencil, so that every caller gets the same document.

Today DropMaster, ConnectShapes and Enable_TheFirstShapeDroppedAfterwardsGetsItsDropTip each call mappVisio.Documents.OpenEx. Each one builds the path by combining AppDomain.CurrentDomain.BaseDirectory with "Process Navigator", "Templates and Stencils", "Renvarex" and "Renvarex Process Map.vssx", and passes Visio.VisOpenSaveArgs.visOpenDocked. The three expressions are identical, and nothing but copying keeps them that way. A future test that also needs the stencil would probably copy the line a fourth time.

I'm going to add a small private function on FormsAndLayoutTests, OpenStencil, that returns the opened document. I'll give it a summary comment saying it opens the shipped stencil docked, as Visio does, and have the three places call it. A shared constant holding only the path would also remove the repeated literals, but the OpenEx call and its docked flag would still be written out at each site. Keeping the whole call in one function means the open mode can't drift between callers either. I'm leaving it as a function that returns the document rather than caching it in a field. That way each caller still receives the result of its own OpenEx call, so the per-call behaviour, and any test isolation that depends on it, stays the same. The same reasoning applies if Visio already has the stencil open: nothing changes, because the call itself is unchanged.

The rest of each method stays as it is. DropMaster still turns EventsEnabled off around Drop and back on afterwards. ConnectShapes still drops the "Dynamic Connector" master inside RunUserAction. The drop-tip test still writes the "Show on Activity" registry value after getting the stencil. I should search the rest of the test file for any other OpenEx call built on the same path and switch it over too. I also need to check that Path and AppDomain still resolve where the new function sits, which they should, since the existing helpers already use them.

This is a refactor with no change in behaviour, so I don't need a new test. The existing tests that drop masters, connect shapes, and check the first drop tip are what confirm it: if they pass as before, the shared function opens the same stencil in the same mode.